The catalog spreadsheet export fills each row through a column counter called `g`, and the name says nothing about what it counts. This is part of a wider cleanup that swaps vague names like `list` and `list2` for descriptive ones. The export should read clearly while producing exactly the same columns, values and ordering. That includes the cost column's "Protegido" placeholder and the optional error column.

The row-building loop creates a row at `rowIndex` and then advances `g` after each `CreateCell` call. It writes barcode, name and unit, then the cost cell, then value, then the "Sim"/"Não" active flag, and last the error cell when `showErrors` is set. The cost cell is always created. It holds the cost as a double when `permissionCost.CanView`, and otherwise the text "Protegido", so later columns never shift left. The only problem is readability: `g` hides the fact that it is the running cell position. I'll rename it `cellIndex` and leave the post-increment pattern alone. Switching to hard-coded column numbers is an option, but it would make the conditional error column easier to break later, so the counter stays.

This has to be purely mechanical. Every use of `g` in this block must become `cellIndex`, in both branches of the cost condition and in the `showErrors` line. I should check that no other local in this scope is already called `cellIndex`, for example in the header-row code above. No behaviour changes, so the existing export checks are enough. A test that pins the column positions, with `CanView` on and off and `showErrors` on and off, would confirm the value and active columns stay in place.